Multiplying a Vector by a Matrix gives wrong results. Each row of the matrix should be scaled by the matching vector entry, giving a result with one row per vector element and the matrix's column count. Non-square matrices and mismatched sizes should not silently produce garbage.

Right now the operator * for Vector and Matrix sizes the result as vect.Lenght by mat.ncols. It then loops rows over mat.nrows and columns over lenght, setting each entry to mat.entries[i, j] times vect[j]. That scales columns, not rows. It also runs the column index against a bound that does not match the result's column count. For a square matrix this silently gives column scaling. For a non-square one it reads and writes the wrong cells or walks off an edge. The intent, which the existing comment hints at, is row scaling: row i times vect[i].

I'll run the outer loop over lenght and the inner loop over mat.ncols, and multiply by vect[i]. This keeps the column bound tied to what the result was allocated with. lenght is set earlier in the method. I believe it is the larger of mat.nrows and the vector length, but I'll confirm that before I describe it that way in the comment. If it is, a size mismatch reaches an out-of-range index, and the existing try block catches it and shows its message. I'm keeping that behaviour rather than adding a separate up-front check. Callers that depended on the old column scaling need a look.

Tests should cover three cases. First, a 2-vector times a 2x3 matrix, checking that each row is scaled. Second, a square case where row and column scaling differ, so the old behaviour fails. Third, a length mismatch, which should land in the catch path.